The OnCopyFromSerializer overrides in the ELSD business objects store converted serializer values in a local named libHelpHelperBOVarLocBO. The name is unclear and hard to read. It should describe the value it holds, without any change in behavior.

In the capabilities object, OnCopyFromSerializer declares a Boolean local called libHelpHelperBOVarLocBO. It fills that local with BusinessObject.FromSerBool(theSerObj.IsExternalContactsBoardSupported) and then assigns it to IsExternalContactsBoardSupported. The name tells a reader nothing about the contents, which is simply the converted bool. I'm renaming it to boolValue. The conversion call, the base call, the cast and the assignment order all stay as they are. The local is still initialised to false and then overwritten before use. I'm keeping the local instead of inlining the call into the setter so the method keeps the same shape as its siblings.

The same name appears in other ELSD objects, so I'm renaming those locals too for consistency. In device settings, where one local serves both GasValveOn and LampOn, it becomes boolValue. In the switch-lamp command it also becomes boolValue. In config, the string local becomes stringValue and the libHelpHelperBOVarLocBO1 enum local becomes pressureUnitValue. The rename is purely local, so no callers are affected. Existing serializer round-trip tests, or a simple build, are enough to confirm each property still gets its converted value.